Several scripts still build fixed rotation vectors inline, for example a fresh all-zero Vector3 each frame when the long platform in the wagon-moving level swings back. This is noisy and inconsistent across scripts. Unity's built-in constants should be used where one fits, with rotation behaviour left unchanged.

In wagonMovingLevelScript's update logic, when refSwitchStateForLong.isSwitchPressed is false, longToRotateTransform.eulerAngles is moved toward a newly constructed zero vector with Vector3.MoveTowards at rotSpeed*Time.deltaTime. Vector3.zero holds exactly the same value, so swapping it in keeps the target and the step size the same. It just reads more clearly and matches how other scripts are being tidied, such as nutRotationScript resetting localEulerAngles and FlipSpringOnSwitch rotating about Vector3.forward. I leave the pressed branch's target of (0,0,180) as it is, because no built-in constant expresses it.

This is a readability cleanup only. Any wraparound quirks from calling MoveTowards directly on euler angles stay exactly as they are now, and I am not addressing them here. For a test, I would check that with the switch released the transform still settles at zero rotation, and with the switch pressed it still reaches 180 on z, just as before.